Deserializing an XML string that declares encoding="utf-16", such as the output of XmlSerializar2, fails in XmlDeserializarStringXml, so a round trip through the library's own serializer does not work. Separately, the file-based serialize and deserialize helpers leave the XML writer or reader open whenever serialization or parsing throws. That probably keeps the file locked, which hurts an import that reuses one worker across many broken files. Strings should deserialize whatever encoding their declaration names, and a failed read or write should release the file every time.

The two XmlSerializar overloads create an XmlTextWriter on the target file, call Serialize and then Close. The two XmlDeserializar overloads work the same way with an XmlTextReader. Close is only reached when nothing throws. When the input is malformed, or Serialize fails, the exception goes to the catch block and the writer or reader is never closed. Its file handle stays open until the garbage collector gets to it. In an import that runs through many bad files on one worker, those handles probably keep the files locked while later steps still need them.

I will wrap each writer and reader in a using block so it is disposed on every path. The explicit Close inside can stay, because disposing again after it is harmless. In the reader overloads, the return moves inside the using block, and the object is still returned after the reader is released. The try/catch around each block and what the catch does stay as they are.

XmlDeserializarStringXml turns the string into UTF-8 bytes and gives a MemoryStream to XmlTextReader. The comment says this lets the reader detect the encoding from the bytes. In practice a stream reader also reads the XML declaration. When the declaration says utf-16 but the bytes are UTF-8 with no byte order mark, the reader tries to switch encodings and fails. XmlSerializar2 most likely writes through a StringWriter, which declares utf-16, so its own output cannot be read back. I could strip or rewrite the declaration, or encode the string as UTF-16 instead. Both are fragile, and the second would break strings that declare utf-8. The string is already decoded text, so the simplest fix is to read it through a StringReader. A TextReader-based XmlTextReader ignores the declared encoding. I will update the comment to say this.

The round-trip test that compares several ways of reading a serialized RESPUESTA should also include XmlSerializar2(respuesta).ToString() deserialized through XmlDeserializarStringXml, and that result should match the others. The import test with HilosMaximos set to 1 should write a dozen broken files rather than one. It should check that every file gets its "Error al importar el archivo" entry and that no copy is made, so one worker has to go through every failure in turn. It should run on its own STA thread with a timeout, so a hang fails the test instead of stalling the run.